Two exporters in this file, one that writes items as JSON and one that saves them through OzSerialize.Save, both build a zip. Their local variables are hard to follow. The folder that holds the finished zip is called dirTemp, but it is not temporary. The throwaway folder the items are written into is called dir2. Anyone reading or changing the cleanup code can easily mix the two up. The names should say what each folder is for, the same way in both exporters, with no change in how exporting behaves.

Both export routines do the same thing. They take the directory of the target path and make a "ZIP" subfolder there. The zip is placed in that subfolder, named after the target file without its extension, and any older zip with that name is deleted first. Then a second folder, "Temp" plus a random string, is created next to it. Each non-null item is written there as a file named from its sanitized ID with the original extension. That file is added to the zip, and progress is reported in steps of the ceiling of 100 divided by the count. At the end the temp folder is removed. The JSON exporter uses ZenbeNex.CreateDirIfNe and ZenbeNex.DeleteDirIfE for the temp folder. The other exporter uses Directory.CreateDirectory and Directory.Delete with recursive set to true.

The problem is only the names. The zip output folder is called dirTemp, yet it is the folder that stays. The folder that really is temporary and gets deleted is called dir2. Someone scanning the cleanup line could easily think the "temp" directory is the one being deleted and swap the two. That would delete the output folder, or leave the real temp folder behind. I'll rename dirTemp to zipDir and dir2 to tempDir in both methods. Then each name matches what the folder is for, and the comment about a randomly named temp folder lines up with the variable it describes.

I thought about going further. I could make the two exporters use the same ZenbeNex helpers, or pull the shared zip-and-temp-folder logic into one helper, since the second method's comment already says it repeats the JSON exporter's steps. Both would change behavior in small ways. ZenbeNex.DeleteDirIfE probably tolerates a folder that is already gone, while Directory.Delete throws. CreateDirIfNe and CreateDirectory may also differ in how they handle errors. I want this to be a pure rename with no risk, so I'm leaving those calls as they are and only renaming.

I need to cover every use of each variable, or the code won't compile, or worse, a leftover reference would still point somewhere. In each method, zipDir is used when the folder is created and when zipPath is built. tempDir is used when the folder is created, when each tmpPath is built, and in the final delete. The variable dir stays as it is, since it correctly names the parent directory. None of these are fields or parameters, so nothing outside the two methods depends on the names.

The edge cases belong to the existing code, and the rename doesn't change them. Two IDs that sanitize to the same file name still map to the same temp file, as the comment says. If writing or adding an item throws, neither method deletes the temp folder, because the delete only runs after the loop finishes normally. Progress still reports values below 100 from inside the loop and then 100 with zipPath at the end. I'm noting these only to confirm they stay the same, not to fix them here.

A test should pin down that behavior is unchanged for both exporters. Export a few items to a path inside a scratch directory. Check that a zip named after the target file appears in the "ZIP" subfolder, and that it holds one entry per non-null item, named from the sanitized ID plus the extension. Check that no "Temp" folder remains in the parent directory afterwards. Check that the progress callbacks arrive in the same order and with the same values, ending with 100 and the zip path.